When the start scene is reloaded with Escape and that scene holds its own player manager, the new manager takes over from the persistent one. The result is a second camera and a swapped singleton. The original manager should stay the only instance, with one main camera.

Right now PlayerManager.Awake assigns Instance whenever Instance != this and calls DontDestroyOnLoad. Any later manager therefore steals the static reference and also persists, so the old one and its camera are never cleaned up. Pressing Escape reloads scene 0. If that scene spawns a manager from the GenerateManager prefab, we end up with two managers and two objects tagged MainCamera, and PlayerManager.Instance points at the newcomer. I'll switch the guard to Instance == null so only the first instance claims the reference and persists. Any later instance destroys its whole gameObject, not just the component, so its camera goes with it.

I'm extending the existing Escape-reload test. It wraps Engine.scenes[0] so the start scene also instantiates the manager prefab, presses Escape, and runs for a short interval. It then asserts a single MainCamera and that Instance is still the original manager. The existing assertions on scene and cameraObject should keep holding as before.